The quantity field in the part editor dialog gets corrupted on devices whose language uses a comma as the decimal separator, such as German. When the dialog opens, or when the user taps decrement, increment, +2, +5 or +10, the number written into the box is formatted for the phone's locale. Reading it back then yields the wrong quantity, for example 2,5 instead of 2.5 or a reset to 0. The field should always show a number that reads back as the same value, whatever the device language, so that booked quantities stay correct.

Right now the dialog writes `partEditor.Quantity.ToString()` into `txt_Quantity` in six places: once at setup and once in each of the `btn_Decrement`, `btn_Increment`, `btn_Plus2`, `btn_Plus5` and `btn_Plus10` click handlers. That call formats with the current thread culture. The comment in the decrement handler says that writing the text fires `TextChanged`, which parses the value and stores it back into `Quantity`. That round trip only holds if formatting and parsing agree on the decimal separator. The parse inside the `TextChanged` handler starts from `double quantity = 0`. It probably uses a fixed, dot-based culture, so on a comma locale a formatted "2,5" either fails to parse and leaves 0, or gets read with the comma taken as a group separator. Either way, one button tap silently changes the quantity.

My fix is to format with `CultureInfo.GetCultureInfo("en-US")` in all six spots, so what the dialog writes is exactly what the handler expects to read. I could use `CultureInfo.InvariantCulture` instead, since it also gives a dot. But I want the formatting side to match the culture the parse side uses, so that the pair stays in sync even if someone changes one of them. I should confirm the parse really uses en-US or an equivalent. Changing the parse to follow the device culture is not a good option, because the keyboard on an Android numeric EditText usually only offers a dot, so a comma-based parse would fight the input method. The default "G" format adds no thousands separators, so large quantities such as 1000 still come out as plain digits.

The file needs `using System.Globalization` for `CultureInfo`, and I still need to check that it is there. `txt_PlannedQuantity` still uses the plain `ToString()`. That is a read-only TextView, and nothing feeds it back through `TextChanged`, so this fix does not need to touch it. Whether it should match the editable field visually is a separate decision. If a helper is tempting to avoid repeating the culture lookup six times, that is a small refactor I can leave for later. `GetCultureInfo` caches the instance, so repeating the call costs nothing noticeable.

A test should set the thread culture to something like de-DE and open the editor with a fractional quantity such as 1.5. It should check that the text reads "1.5" and that `Quantity` is still 1.5 afterwards. It should then tap increment and check that the text becomes "2.5" and `Quantity` becomes 2.5, not 0 or 25. Running the same steps under en-US guards against regressions. Whole numbers should still display without a decimal part.